Entrance admin commands typed on a client are sent to the server, but nothing answers them: the server never acts and no reply comes back. Boss-gate state also never reaches clients. Admins need both to work in multiplayer, with every peer agreeing on the same RPC names.

At game start, P_GameStart registers the realm-table handlers, VGR_Gate for BossGate.OnGate and the new-peer hooks, all inside one try block that logs a warning on failure. Entrances already tells the user a command was "sent to the server", but no routed RPC for admin commands or their replies is registered anywhere. So the request and the answer are both dropped. I register two handlers there, VGR_Admin to Entrances.OnAdmin and VGR_AdminReply to Entrances.OnAdminReply. Putting them in the same spot and the same try block means they exist on every peer at the same point as the gate RPC. OnAdmin probably has to check that it runs on the server, since every peer registers it. A listen host is both server and client, and should still get its reply.

The gate sender uses the name "GALRERA_Gate" in both its sends while the registered name is "VGR_Gate", so both sends have to be renamed to match. RealmPoint adds r.Cx and r.Cz to floats. I cast each sum to float, which probably goes with Cx/Cz becoming a wider type. New worlds are now seeded and place their entrances after GenerateLocations. Tests should check that an admin command from a client reaches the server and its reply comes back, that a joining peer receives the gate payload, and that RealmPoint still returns the same coordinates.